A singleton script whose object has been hidden in the scene is not returned by Instance. Instead a new object holding a second copy is made. Callers then act on the wrong copy and the scene's own, set-up instance is ignored. Instance should return the scene's live instance even while it is hidden.

The Instance getter returns the cached _instance. When that is empty, it searches the scene, and if nothing turns up it creates a new object holding one. The search probably only sees active objects, and nothing fills the cache until Instance is first read. So a singleton whose object was switched off before anyone asked for it is missed, and a duplicate is created. I could widen the search to include inactive objects, but that costs a scan and still leaves the first-read timing problem. It is simpler for each instance to record itself in _instance when its Awake runs, before any hiding happens.

There are edge cases. An object that starts inactive does not run Awake until it is first activated, so until then it is still missed. If the scene holds two copies, the later Awake wins. A subclass that declares its own Awake probably replaces this one, so existing subclasses need a look. After a scene change the cached object is destroyed, and the getter's null check should still treat it as missing. A test should hide a singleton's object and then confirm that Instance returns that same component and that no new object appears.